Every custom dialog (photo, cat icon, item confirm, the Liliya announce and imagined dialogs, and the basic dialog) repeats the same setup. Each one instantiates the prefab, fills the title and message labels, and wires the yes/no buttons with null checks on its own events. I want that shared setup to live in one place, so the dialogs can't drift apart and a new one needs only its own extras.

Right now the basic `DialogPopup` method instantiates the prefab and gets its own component. It sets the message, sets and toggles the title, and calls `setButtons` with closures that `close` the yes/no callbacks. The other dialogs copy those steps with their own component type. Each then passes an agree closure that null-checks an event, and usually a null degree action. I'll pull this into a generic `open<T>` on `DialogPopup`, constrained to `Component`. It hands the created dialog to the agree/degree callbacks so callers can reach their events without capturing a local they haven't assigned yet. A null degree means the no button does nothing, matching the old null action.

Some things stay caller-specific and should remain outside the helper. `open<T>` always writes the title text, so the basic dialog hides the title afterwards when it is null. `PhotoDialog` hides the message for PREVIEW. `PhotoDialog` also keeps mapping its own Type to `DialogPopup.Type`. The icon loading belongs with each caller. A `Util.setRewardSprite` is used alongside, which probably still needs checking elsewhere. A test should check that the callbacks receive the right dialog, and that a null degree is tolerated.